The trigger handlers in parche_agua first copy other.tag into a local named tag and then compare the copy. This adds noise, and the local has the same name as the component's own tag member, which makes it unclear which tag is meant. Compare the collider's tag directly and keep the behaviour exactly as it is.

Right now OnTriggerEnter logs "entrando tunel " plus the collider's tag, copies other.tag into a local string named tag, and checks it against "col_carro". If it matches, the car's tag gets swapped so that rules keyed on "col_carro" leave it alone while it is inside. OnTriggerExit does the same copy and checks for "col_carro2". On a match it sets the tag back to "col_carro" and logs "saliendo tunel ". The local is read once and never changed, and its name shadows the MonoBehaviour's inherited tag property. A reader could easily think the component's own tag is being tested.

I am dropping the local and comparing other.tag inline. I am not moving to CompareTag, because that would alter the string comparison, even if only slightly, and this cleanup is meant to change nothing. The string literals, the tag swaps and the log messages stay as they are. A test only has to confirm that a collider tagged "col_carro" becomes "col_carro2" on enter and reverts on exit, and that other tags pass through untouched.